Date filters in our report SQL come out wrong when the application runs under a non-English regional setting. The start and end dates are written into the query text as day-month-year with an abbreviated month name. That month name follows the current thread culture, so a French or German machine produces a localized abbreviation that the database's date conversion won't accept. Reports then fail or filter on the wrong dates. The SQL text should be the same no matter what locale the user or server runs in.

In this query builder, tdStartdate and tdEnddate go into strsql with ToString("dd-MMM-yyyy"), wrapped by resource strings, the closing one being 314563. This happens twice: once near the firm-number filter and again after the ReadSpanconcentrationtext block. ToString with no format provider uses the current culture, and "MMM" turns into that culture's abbreviated month name. So on a non-English locale the literal inside the SQL isn't an English month. Judging from the Oracle-style to_date(...,'DD-MON-yyyy') calls elsewhere, the database expects English abbreviations.

The smallest fix is to give each ToString call CultureInfo.InvariantCulture. That keeps the format and the resource strings around it untouched. Invariant culture gives English month abbreviations, which matches what the queries produced on an English machine, so on machines that already worked nothing changes. I could set the thread culture to invariant at startup, but that would also change every user-visible format. Passing dates as bind parameters would be cleaner, but here the SQL is assembled from resource-string fragments, so that means restructuring these queries. The per-call provider is the narrow, predictable change.

The same pattern shows up in many other query builders: "dd/MMM/yyyy" filters, bank cutoff dates, DUEDATE and LASTDATE, and formats read from ResourceStringTable(6135). All of them get the same treatment, and I still need to search the rest of the project for date ToString calls that feed SQL. A test should run the builder under a culture like fr-FR or de-DE with known dates and assert that the strsql fragments contain English month abbreviations in dd-MMM-yyyy form, identical to the output under en-US.